The article form is split across several partial files, and they do not agree on what its controls are called. The code that sets up the form uses one set of descriptive field names. The supplier and category "new value" handlers use the generic designer-style names, and they are not wired to their lookups. The result is that the parts of the class do not line up.

I want every part of the form to refer to each collection, lookup and editor by a single name. Setup, session binding, masks and the new-supplier and new-category flows should all act on the same controls.

Today the field block declares each component of `ArticleForm` under a descriptive name, such as `_articoloCollection`, `_suppliersCollection`, `_categoriesCollection`, `_articleIdEdit` and `_cashDescriptionEdit`. The setup code uses those names. It caps the supplier collection, binds all seven XPO collections to `article.Session`, adds the article to the bound collection, applies the numeric regex mask and `MaxLength` of 9 to the article code, and sets the cash description length from `ArticleStock.GetStoredPrecision()`. The toolbar-events partial file, however, reaches the supplier and category lookups through `GetXpCollection6()`, `GetLookUpEdit2()`, `GetXpCollection5()` and `GetLookUpEdit5()`. Its `ProcessNewValue` handlers carry no `Handles` clause. So two naming schemes live in one class, and the glue between them is indirect.

The cleanest fix is to settle on the generic names that the layout code probably already uses: `XpCollection1`–`7`, `TextEdit1`–`10`, `LookUpEdit1`–`6`, `SpinEdit1`–`2`, `ToggleSwitch1`–`2`, `CheckEdit1`, the layout groups and items, `EmptySpaceItem1`–`2` and `DXValidationProvider1`. I declare these as grouped `Friend WithEvents` fields, one line per type, since VB accepts several names in one WithEvents declaration. With real WithEvents fields under those names, the handlers can use `Handles LookUpEdit2.ProcessNewValue` and `Handles LookUpEdit5.ProcessNewValue`, and they can touch the fields directly instead of going through accessor functions.

I could instead keep the descriptive names and rename everything the layout side uses. That means rewriting a large generated block that the designer tends to regenerate, so the names would drift again. I could also keep the `Get…()` accessors, but that leaves the handlers unwired and adds indirection for nothing. Aligning on the designer names touches the fewest places and survives regeneration.

The risky part is the mapping, because a wrong number would silently bind a lookup to the wrong list. The handler file fixes two anchors. Suppliers are `XpCollection6` with `LookUpEdit2`, and categories are `XpCollection5` with `LookUpEdit5`. So the supplier cap moves to `XpCollection6` and the bound article collection becomes `XpCollection1`. Manufacturers, VAT codes, cash departments and the VS categories map to `XpCollection2`, `3`, `4` and `7`. The article code edit is `TextEdit2` and the cash description edit is `TextEdit3`. The session assignments keep the same set of collections in the same order, with `XpCollection6` set before `XpCollection5`, which does not matter because each one is independent. All of them must still share the article's session, because XPO only lets a reference property take an object from that same session. The mask block still runs only when `AppConfiguration.GetStartupFlag()` is true.

Other places probably need the same treatment. The settings form appears to get grouped WithEvents declarations, a constructor calling `InitializeComponent`, and `Handles Me.Load` on its reload routine. I also need to search for any remaining underscore-named references or `Get…()` accessors in the article form's other partial files and in the layout code, and remove accessors that are no longer called.

A test should cover both an existing article and a new one. It should check that all seven collections report the article's session and that `XpCollection1` contains the article. It should check that the article-code editor has the mask and length limit only under the startup flag. It should check that the cash description limit equals the stored precision. Typing an unknown supplier should add it to `XpCollection6` and select it in `LookUpEdit2`. Typing an unknown category should do the same through `XpCollection5` and `LookUpEdit5`. A blank supplier text should clear `LookUpEdit2`, and an empty category text should clear `LookUpEdit5`.